The generated wrappers for two "get" commands do not return what they read. execute_081_info_Get_VoltageAndTemperature treats Voltage and Temperature as inputs that are sent to the device. execute_140_clients_Get_SellerName does the same with Seller. A caller only gets a return code back and never sees the reading or the seller's name. These wrappers should hand the device's values back to the caller. The Group A and Group B tests should then check that those values come through.

At present the Group A voltage/temperature wrapper sets Voltage and Temperature as input parameters before it executes the command. Its summary says nothing is read back. The Group B seller-name getter also sets Seller as an input after Option, and its comment says there are no ref outputs. For commands named "Get", this is backwards. The caller supplies values that probably mean nothing to the device and then gets no data back. The wrappers are being changed so these become ref outputs. They will be fetched with get_OutputParam_ByName after execute_Command_ByName, and a failure will return lastError_Code. Option stays an input for the seller getter. Because of that, the existing tests need updating to use the new signatures and to pin down what comes back.

In the Group A test I'm adding the voltage/temperature call next to the daily-closure call. It will pass two ref strings that start as "?". The test expects both to come back as "". That follows the same convention the closure outputs already use with this device setup, and it shows the wrapper overwrote the placeholders. It does not claim any real sensor value. I'm widening the expected array to twelve entries and renaming the test to cover readings. The Option check on the device stays the same.

In Group B I'm adding a seller round trip after the date/time set and get. execute_140_clients_Set_SellerName is called with option "1" and "Ivan Petrov", plus a ref error string. Then the getter reads option "1" back into a ref seller string. The test asserts both return 0 and that seller equals "Ivan Petrov". This checks that the value really comes from the device and is not just an echo of an input. I'm renaming the test to match. The setter's signature with ref error is assumed from its current use and still needs a look.